The hierarchic layouter no longer matches the layout-stage API it builds on. The label layouter and orientation stage are still handled through the older layouter interface, and the incremental layouter is given its orientation under an outdated property name. The layering-policy setter still switches on group-compaction values that need updating, and swimlane ordering runs with strict group inclusion where mixed inclusion is now wanted. The layouter should build and behave correctly against the current stage types: the same label-translator checks, orientation handling and swimlane ordering, just expressed in the current vocabulary.

Today the layouter keeps its label layouter in a field typed as ILayouter. Several property accessors read LabelLayouter into an ILayouter local and test it for LabelLayoutTranslator. When integrated edge labeling or node-label consideration is on and no translator is registered, they throw "No LabelLayoutTranslator registered". The orientation getter does the same with OrientationStage, checking for PartitionOrientationLayouter. When the incremental core is configured, the stage is assigned to ihl.OrientationLayouter. The layouter's stages are now exposed as ICoreLayoutStage, so these ILayouter-typed locals and the field are the mismatch. The incremental layouter's orientation property also needs the OrientationStage name.

My fix is to retype rather than cast or wrap. I change the labelLayouter field and each llot and lpkj local to ICoreLayoutStage, and I assign ihl.OrientationStage instead of ihl.OrientationLayouter. I could cast back to ILayouter at each use or add an adapter, but that would hide the real type. It would also add a failure mode the current code doesn't have. The `is LabelLayoutTranslator` and `is PartitionOrientationLayouter` checks are what drive behaviour, so they must keep working on the stage type. The throwing paths must still fire in exactly the same situations. The edge-label getter deliberately throws instead of returning false when the flag is set without a translator. That stays as it is; I am only changing the declared type.

The layering-policy setter casts the incoming value to sbyte and switches on it. Its accepted cases are currently GroupCompaction.FromScratch and GroupCompaction.Incremental. For those it stores layeringPolicy and re-reads and re-assigns the current strategy so that it is rebuilt. The accepted set needs to become GroupCompaction.Compact and GroupCompaction.Topmost. I keep the body identical, so only the set of accepted values changes. I still need to check what the other branches of that switch do with values outside those two. Any value callers passed under the old names would now be handled by those other branches, and it is worth confirming that this is intended.

Swimlane ordering calls SwimlaneOrderer.OrderSwimlanes with the swimlane positions, the constant 5 and GroupInclusion.Strict. I switch the last argument to GroupInclusion.Mixed. This is a real behaviour change, not just a rename. My reading is that it probably loosens how group membership is treated while lanes are ordered. Before settling on it, I want to confirm the exact semantics of Mixed in SwimlaneOrderer. The 5 and the position loop above it stay the same.

Other parts of the codebase are moving at the same time. A SequenceConstraintCalculator appears for per-node west and east room within a layer. The port constraint keys gain SourceGroupIdDpKey and TargetGroupIdDpKey. This file's automatic edge grouping hides the user's source and target group ids during layout and restores them in RestoreGraphState. Whether that path should refer to the new keys still needs a look. I won't wire it here unless that check says it's needed.

Tests should pin down four things. First, with a LabelLayoutTranslator installed, the edge-label and node-label getters still report the translator's flags. Without one, the same InvalidOperationException is thrown when the relevant option is on. Second, a PartitionOrientationLayouter set as the orientation stage is still recognised and reaches the incremental layouter. Third, setting the layering policy to Compact or Topmost stores the value and rebuilds the strategy. Fourth, a swimlane layout with groups orders its lanes as mixed inclusion specifies.